The archive-flag enum `ArchivKennzeichnen` has several interchangeable names for the same state. "Not archived / unspecified" appears as `NichtArchiviert`, `Keine`, `Undefined` and `Unbekannt`. "This office's archive" appears as `DieseKanzlei` and `Kanzleiarchiv`. Callers mix them freely, which makes comparisons and lookups hard to read and easy to get wrong. Each state should have exactly one name.

Right now this call to `FindKontoIdWithFunction` passes `ArchivKennzeichnen.NichtArchiviert`, and the comment above it says archived accounts are excluded. Elsewhere the same state is written `Keine`, `Undefined` or `Unbekannt`. The constructor check that throws "Es wurde weder ein Mandant noch ein Archiv angegeben." compares against `Undefined`. These names are probably plain aliases for one underlying value. That would explain how mixed usage keeps working, but it hides intent. I also need to confirm that none of them quietly differs in value or meaning. I am settling on `None` for that state and `Kanzlei` for the office archive. Adding yet another alias would only increase the spread.

Every caller has to move: the Steuerschluessel loads, `LoadKonten`, `LoadSachkonten`, and the `DieseKanzlei` calls before `ImportSachkontenWithFunctionFromKanzleiarchiv`. After that the old members can go. Tests should pin two things. `FindKontoIdWithFunction` with `None` must still return only non-archived accounts. The constructor must still reject the case where there is no mandant and no archive.